The UI tests have become too narrow. ToyTests only checks the loading dock, and nothing covers sessions: the stats files written per student, saved activity choices, refusing to start with nothing ticked, and wait-for-prompt. We need that coverage. The suites should also stop repeating student setup and cleanup, and stay stable when many forms run in one run.

Right now OptionsTests clicks PicOptions in its constructor and adds students itself. Its AddStudent fills TextAddStudent, presses ButtonAddStudent, pumps, and returns setStudentId. Its Dispose deletes every student_* file except those starting with student_1111_, then every stats_* file. A new session suite needs the same steps but begins on the start screen, so I am moving both into Harness. The shared AddStudent clicks PicOptions and selects TabPage1 itself, which lets the constructor drop its own click. RemoveStudents keeps only Teacher's options files, matching on the prefix student_1111_options, which is narrower than the old prefix. I need to check that no OptionsTests case relies on another student_1111_ file surviving.

Play and PlayOnce take a student name, so every existing caller now passes "Teacher", including the KeyTests cases. ToyTests becomes a theory over all twelve activities. With that many forms, old sound players probably hold PulseAudio connections until they are finalized, so StartForm forces a collection first. The tests should pin down the stats text and csv records, and that nothing is written for Teacher or when no good press happens.